Several test classes script dialog answers by hand, each assigning the same inline lambda to ExerciseEditorHost.Answer that sets a DialogResult and returns true. One class even keeps its own private wrapper for this. The tests should answer dialogs one consistent way, so the convention lives in a single place and stays easy to change.

In this test file, two places script a dialog by hand. Before the exercise is reset, ExerciseEditorHost.Answer gets a lambda that sets DialogResult.Yes. Before the random-name insert, it gets one that sets DialogResult.Cancel. Both return true. The same pattern appears in the other test classes, and one of them has a private answer(DialogResult) helper. The project-setup code in another file also repeats the ribbon steps. The duplication is the whole problem. Each copy encodes the same contract with the host, and any change to that contract would have to be made everywhere.

I will route both calls through MainHandlerTests.answer, the shared helper the other test classes are moving to. I pass null as its first argument. What that argument selects is unclear to me, probably which dialog to match, with null meaning any. For the cancel case I leave out the result. I expect the default is Cancel, but I need to confirm that in the helper before relying on it. Otherwise the insert test would silently accept the dialog. Behaviour should stay the same: reset still clears copy.Variables, and a cancelled insert still leaves TextContents and ApplicationFields empty.